When the magnifier runs without smoothing, each screen pixel should appear as a solid factor-by-factor block. Today the red/blue edge at x=200 may blur, and the lens's outermost column may come out darkened instead of showing the real screen colour. The unsmoothed view should stay pixel-exact, in normal and inverse colour alike.

In CreateImage the unsmoothed path uses escala = factor and allocates the output at dim size. It then does one DrawImage from captura that applies the colour-matrix ImageAttributes and scales with NearestNeighbor and PixelOffsetMode.Half, all in the same call. My guess is that combining ImageAttributes with scaling makes GDI+ sample past the source edges and mix neighbouring pixels. That would explain the darkened outer column and the soft colour boundary. The smoothed path draws at 1:1, so it avoids this.

Instead of adjusting the attributes, I want to split the work. I will always apply the colour transform at 1:1 into a zona-sized bitmap and return that bitmap directly when alisado is set. Otherwise I blow it up into a dim-sized bitmap with nearest-neighbour and no attributes, and dispose the intermediate. Inverse colour should keep working because the matrix still runs once at 1:1. The test should pin down three things: the pixels on either side of the 200 boundary stay pure red and blue, lens column 0 is pure red after the cursor moves, and the existing inverse-colour check still gives yellow.